The window code has a few unclear or needless local names. In the conversation window's summary display, the flag for whether a summary exists is just called `has`. I'd like that and similar small spots tidied so the code reads plainly, with no change in behaviour.

In ShowSummary, the local `has` holds `!_summary.IsEmpty`. It then decides whether NoSummaryText is collapsed and whether CopySummaryButton is visible. The name says nothing about what it tracks, so a reader has to look back at the assignment to follow the two visibility lines. Renaming it to `hasSummary` fixes that. It stays a local and is not pulled into a property, because only these two lines use it and the method already sets every other visibility inline. The same goes for the info-dialog helper in MessageWindow, where a `noButton` local only aliases `win.NoButton` for one assignment, so I can use `win.NoButton` directly.

This is a rename-only cleanup with no new logic. What matters is that every use moves together. There should be no leftover `has`, and a missed spot should break the build. A test should confirm that an empty summary still shows NoSummaryText and hides the copy button, and that a non-empty summary does the reverse.